The drink detail panel sometimes shows percentage bonuses with stray trailing digits (e.g. a 3-star drink's health bonus may not read as a clean "生命+15%") because the fractional stats pick up float rounding noise on the way to text. The health, attack, crit and rage lines should read as tidy whole percentages. The test scene also can't yet find objects under the GamePanel exercise model or BossPreview's unlock-skill object, which upcoming tests need.

The test scene builds drinks with HpPercent, AttackPercent and RagePercent set to 0.05f times the star level, and Crit to 0.02f times it. Neither constant is exact in binary float, so multiplying by the star level accumulates error. DetailPanel then multiplies each field by 100 and concatenates the float straight into the label, and float-to-string can print that noise, so a value meant to be 15 can come out with extra digits.

I want to fix both ends. In the scene factory I compute star * 5 / 100f and star * 2 / 100f, so the integer math is exact and there is only one rounding step, to the nearest float of 0.15 and so on, rather than an inexact constant times an integer. That alone isn't robust: real data loaded elsewhere may carry the same noise, and ×100 in float can still produce a tail. So in DetailPanel I format each of the four percent values with "G7", which caps output at float's meaningful precision and trims spurious digits while leaving genuine fractional percentages intact. CombLenght is an integer and needs no change.

Separately, the scene's parent/child lookup table needs entries so tests can reach exerciseSkillItems and exerciseTxt under exerciseModelObj in GamePanel, and skillImgs under UnLockSkillObj in BossPreview. The test should open the detail panel for what is probably the 3-star drink via "click HousePanel Ebtn 2" and assert hpTxt reads exactly "生命+15%".